The console example only creates the plugin's manager object and offers tick, dump and quit. There is no lobby, no players, no save file and no network, so a developer cannot see how the plugin reacts to real game events. The example should start out hosting a save and let me host or join as a client on a chosen save, have players join and leave, put on a suit from the rack, get fired, reset the ship, and inspect the scene. That way save-bound and suit-sync behaviour can be tried by hand.

Right now the top-level program sets the config path, forwards BepInEx and Unity logs to the console, adds MelvoDex.Plugin to a "BepInEx_Manager" object and loops over tick, dump and quit. Nothing calls the plugin's network registration, save-identity or suit handling, because no NetworkManager, GameNetworkManager, StartOfRound or HUD exists. I need the game's side of a lobby. The tests need the same thing, so I put it in a shared GameWorld class in MelvoDex.Example and do not hand-build scenes in the program. GameWorld.Start already tears down the previous world and builds the network, the round with its suits and player slots, and the HUD. It then starts as host or as a client with a given id on a given save, which defaults to "LCSaveFile1".

The program calls GameWorld.Start() once at launch and prints the new command list. "host" and "client" simply restart the world with the arguments typed. "join" and "leave" forward the client id. For "suit" I create a temporary UnlockableSuit, set suitID, call SwitchSuitToThis on the local player, destroy the rack and print currentSuitID. That sends the suit through the real game path, so the plugin's hooks see it just as they would in the game. "fire" runs ResetSavedGameValues and then ResetShip, while "reset" runs only ResetShip, which keeps a fired crew apart from a plain reset.

Parsing uses ulong.Parse and int.Parse directly. A missing or bad argument throws, and I still need to check that the loop's existing handling catches it. The tests cover the behaviour that matters: a suit picked on one save comes back when that save is loaded again, and the host applies a client's suit request only to that client's slot.